The connection-string parser in the DB layer and the column-description code do not line up with what their callers expect. Today, a parsed connection string stores the data source, user ID and password under the Location, Username and Password keys. That includes the ODBC case, where the whole string is stored as the Location entry. Code that looks these values up by the server, user and password keys gets nothing back. Columns described from a query's result schema are also processed as information-schema emulation instead of as plain column descriptions. Both paths should give callers the keys and column metadata they expect.

Right now the parser splits each key/value pair and matches on DATA SOURCE, USER ID and PASSWORD. It adds the trimmed values under PropertyType.Location, PropertyType.Username and PropertyType.Password, and strips surrounding quotes from the password. For ODBC it joins the collected builder parts with ";" and adds the result as a single Location entry. The fix is to store these values under PropertyType.theServer, theUser and thePwd. The ODBC entry goes under theServer too, and the comment next to it should be updated. I could keep the old keys and add the new ones alongside them, but that doubles every entry and leaves two names for one value. The lookups probably only use one set, so I would rather key everything consistently. I also want to check the enum definition and the other readers of this dictionary so that nothing still asks for the old names. The parsing behaviour itself stays the same: Add still throws when a key appears twice, and unknown keys are still ignored.

The column code has two places that turn rows of a schema DataTable into ColumnInformation through SchemaHelper.SchemaDataTableToInformationType. In the second one, the table is filled by schemaTable.Load(reader). Both currently pass DescribeTarget.InformationSchemaEmulation. These rows probably describe the columns of a result set, not an emulated INFORMATION_SCHEMA view, so the mapping that target selects is likely the wrong one. Passing DescribeTarget.Column makes the helper treat them as column metadata. I should check inside SchemaHelper how the two targets differ, and whether other callers rely on the emulation path.

Tests should parse a connection string with Data Source, User ID and a quoted Password. They should check that the values are stored under theServer, theUser and thePwd, and that the password quotes are removed. They should check that an ODBC string ends up as a single theServer entry, and that a duplicated key still throws. For columns, a test should describe a simple query and compare the returned column names and types with the actual result set.